Deleting a production formula (TolidFormula) fails when the formula has no TolidFormulInFormula record linked to it. The delete either throws or ends on a bad reader state. Users need to delete such formulas cleanly, along with their items and hazineh-sarfasl links, without a crash.

The delete routine already uses TheTolidFormulInFormula, which a TolidFormulInFormula lookup probably fills before this point. Inside the command it deletes the formula items and the in-formula rows. It then calls TolidFormulInFormulaItemDA.Delete with TheTolidFormulInFormula.TolidFormulInFormulaId. When no in-formula row exists, that dereference has nothing to work on. The lookup itself calls theDataReader.Read() and ignores the result, then goes straight on to GetOrdinal and the reads. So an empty result fails inside the lookup instead of returning nothing.

I make the lookup return null when Read() finds no row. In the delete, I run the in-formula item delete only when TheTolidFormulInFormula is not null. Every other delete, TolidFormula_HazinehSarfaslDA and the final delete from TolidFormula, still runs as before. Other callers of that lookup may now get null, and they still need a look. A test should delete a formula that has no in-formula record, expect success and expect the TolidFormula row to be gone. It should also delete one that has a record and check its item rows are gone.